When a second video plays in the same enable cycle of the VideoManager, its end is never detected. Completion is not reported, audio stays muted, and the startup-video state can stay busy. Every video should finish properly whether or not the component was re-enabled in between.

Today OnEnable subscribes OnVideoEnd, OnVideoPrepared and OnVideoError to the videoPlayer, removing each one before adding it. Finalization then unsubscribes all three. The preparation path already adds prepareCompleted again, but loopPointReached and errorReceived are not added again. So a second video played without an OnEnable in between gets no end or error callback. Its OnVideoComplete entry never fires, and the master audio probably stays muted. I could require a disable/enable cycle, but that pushes the problem onto callers. Instead I'll subscribe the end and error handlers again in the same place prepareCompleted is subscribed again, with the same remove-then-add pattern so duplicates can't stack. I'll also update the two comments that describe the old behaviour.

The test extends the existing playback sequence. It waits for the current video to finish, then adds a second OnVideoComplete event with a counter and plays index 1. It asserts that the counter reaches one, that MMSoundManager's MasterOn is true again, and that no exceptions were raised.